Setting up the access-details view for a project node takes several separate steps: set the path, set the tree item, then work out whether the parent is the standard folder and build the member grids. When callers skip a step, the view is half-filled or shows the wrong members. Build it in one step that always yields a consistent object.

Today GTPrjAccessDetailsViewModel is a bag of plain auto-properties such as AccessPath, AuthMemberElement, and probably TreeItem, ParentIsStandard and the user and computer grids. Whoever builds one has to set each property and decide on their own whether the access comes from a group. The rule is simple. If the project's parent tree item is missing or is of UnitType GTAccessGroupType.Standard, everyone has access and no member controls are needed. Otherwise the members of the parent group apply, so GTNamedUserGrid, GTNamedComputerGrid and GTAuthMemberControl are built from the parent's UnitId with false as the second argument. I am putting this in a constructor that takes the path and the tree item, so the rule lives in one place. The same thing is happening with GTTreeViewUnitItem, GTUnitUsageEntry and GTComboboxTreeItem.

The case to watch is a null parent. The pattern check covers it before Parent.UnitId is touched, and in the standard case the three controls stay null, so the view has to cope with that. Callers that use object initialisers still need to be switched to the new constructor. A test should check that a standard or missing parent sets ParentIsStandard and leaves the controls null, and that any other parent type builds them for that parent's UnitId.